The update prompts show garbled text. When a new release or beta is found, the dialog's "Version {0}" shows only the major number, and the "Release notes" slot shows the minor number. The default texts also show a literal backslash-n instead of line breaks. The dialog title is hard-wired to a BatteryBar caption rather than the application's actual name. The prompts, and the download-error box, should show the full version and a proper line layout, and their title should carry the application name. Users should be able to read what they are being asked to download.

Right now both the release and the beta branches format Update_ReleaseVersionAvailable and Update_BetaVersionAvailable with three arguments: e.ReleaseVersion.Major, Minor and Build. The default texts expect {0} to be the version and {1} the release notes. So {0} gets just the major number, {1} gets the minor number, and Build is ignored. The defaults are also verbatim literals, so each \n reaches the MessageBox as a backslash and an n. The caption is Localization.Translate.Update_BatteryBarUpdate, passed through unchanged. The DownloadComplete error box does the same.

I'll pass e.ReleaseVersion itself as {0} and let its ToString render the full version. The three-part split is what breaks the placeholder mapping, and rebuilding a dotted string by hand only repeats the formatting the version type already does. For {1} I'll pass string.Empty. That keeps both indices supplied, as the comments on those properties require, since a placeholder beyond the supplied arguments makes string.Format throw. I probably don't have real release notes at this point in the update-available handler. The verbatim defaults in the translation class become regular strings so \n is a real line break. I'm also making the caption a format string filled with Program.GetApplicationName() at all three call sites. That only works if the default caption text, and any translations, gain a {0} placeholder for the name. I still need to check that. An unused argument is harmless, but an extra index would throw.

One edge case is that ReleaseVersion's string form may include more components than Major.Minor.Build, so it is worth checking what users will see. A test should pin several things. The release and beta messages contain the full version string. They contain no literal backslash-n. Formatting them with two arguments does not throw. The caption includes the application name. The DownloadComplete failure path uses the same caption.